Online activation can report only a few outcomes. When the server refuses the request, or when a machine or device limit is reached, those cases cannot be told apart from the existing ones, so users see a misleading message. Each of these outcomes needs its own status, and this file should hold just the status enum.

`OnlineActivationStatus` has explicit numeric values, ending at `ServerUnreachable = 3`. Its comment says that case must not be treated as invalid. The outcomes I need to tell apart (an outright refusal, a machine limit, a device limit) have no member, so they probably fall into a broader bucket and the view shows the wrong text. I'm appending three members at 4, 5 and 6 rather than reordering. The values are explicit, so existing numbers may already be stored or serialized somewhere, and they have to keep their meaning. The same file also carries the `OnlineActivationResult` record. I'm taking it out so this file holds only the enum.

Every place that references `OnlineActivationResult` still needs a look, to confirm it resolves to a definition elsewhere or is updated. Every switch over the status also needs a look: anything with a default branch will quietly lump the new values together. The shared view needs a distinct message for each. A test should fix the numeric values of all members, old and new, and check that each new status reaches its own message rather than a fallback.